The collapse case does not read its load condition, safety class, or corrosion, erosion and derating flags from the main sheet. Its range properties always return null, so the case carries no sheet-driven settings. The collapse case should pick up the collapse-specific cells on the main sheet, the same way the other check cases should.

Today the ConditionRange, SafetyClassRange, CorrodedRange, ErodedRange and DeratedRange properties on the base ExcelModelCase return null from their getters. Their protected setters discard the value, even though backing fields exist for each. ExcelModelCaseCollapse only forwards to the base constructor and sets nothing. As a result, the mapped properties probably have no cell to read, and collapse gets no condition, safety class or allowance flags from the workbook. The fix has two parts. The base accessors need to store and return their backing fields. Then each subclass constructor assigns its own MAINSHEET constants, and for collapse those are the COLLAPSE* cells. I keep the per-case addresses in the subclass constructors rather than in a lookup inside the base class, so each case owns its own mapping.

The other cases change in the same way. Burst operation has no condition range of its own, and burst test skips the safety class range. A test should check that a collapse case built on the example workbook returns the COLLAPSE* addresses. It should also check that the corresponding values read back as non-null, with the flags parsed from the sheet's yes/no text.